The main window's File menu offers only Exit, so text typed into the editor cannot be saved as a web page. The editor should be able to export its body as an HTML page or an XHTML page, written in Shift_JIS, chosen from the File menu. Cancelling the save dialog must write nothing. The exported page's generator meta tag is currently misspelled and needs correcting.

Right now the window builds a File menu holding a single ToolStripMenuItem for exit, with a full-size edit area. An Output class probably already knows how to turn a body into an HTML or XHTML page, because it holds a template with a {0} title and a {1} body. Its Html and Xhtml methods likely show a save dialog and write Shift_JIS themselves. That means the form only has to add two menu items above Exit, "HTML 形式で出力(&H)..." and "XHTML 形式で出力(&T)...". Each handler creates an Output, copies editArea.Text into body, and calls the matching method. I prefer that to putting dialog or file code in the form, because the page-building logic stays in one place. While doing this I am also fixing the "generater" typo in the HTML template's meta tag.

The tests should drive the real menu items by their text and fill in the save dialog's file name. They should then read back the file as Shift_JIS and compare the whole page, including the default title 無題 and a body that contains braces, line breaks and Japanese. The braces matter: they check that the body is not treated as a format placeholder. A cancelled dialog must leave no file behind.